The scoring test currently scores two matches by hunting for any two free tiles with the same value. This makes the test depend on whatever pairs happen to be free on the dealt board, and that is not guaranteed. The test should pick its first two matches deterministically, the same way the finish-the-game test already clears the board, so both tests rely on one known-good ordering.

Right now the scoring test calls MatchAFreePair twice. That helper takes game.removablePieces, scans it for two different ids with equal value, and matches the first such pair it finds. It returns false when no free pair exists. This couples the test to the matching rules: equal values, free tiles, and the iteration order of removablePieces. The test should only be checking points, piecesOnBoard and undo. Meanwhile the test further down already relies on a stronger property. Sorting game.pieces by addedToBoardAt and taking consecutive pairs always finds them free, and doing that all the way through clears the board. That ordering is written inline there, with a comment.

I'll replace the free-pair search with a small DealOrder helper that returns the pieces sorted by addedToBoardAt. I'll move the comment onto the helper and use it in both tests. The scoring test will then match order[0] with order[1] and order[2] with order[3]. That works because the board-clearing test matches every consecutive pair from index 0. The assertions stay as they are: 20 points, tiles minus 4 on the board, and canUndo true. One thing to keep in mind is that the scoring test first makes failing matchPieces calls. I'm assuming those leave the board unchanged, so the deal order still holds afterwards.